When a set point is added on the set-point page, only that page's list refreshes. The readings page and its plot keep showing the old set-point index for an included reading, even when the new row lands before the included one and shifts its position. The readings table and plot should follow an added set point the same way they already follow ticking the included box, so they never show a stale index.

Today the addSetPointButton handler builds an empty PMMMeasurement, calls AddSetPoint on the main activity, and then calls RefreshList. The comment there says adding sends no fragment update, so only the local list is redrawn. The readings page never hears about it. In the existing test, the included point sits at x = 2 with y = 200. If I select the first row and add a set point, that point should probably move to 3, but nothing tells the readings page to rebuild. Rather than calling refresh methods on each page from here, I will route the add through the main activity's OnSetPointChange, passing null. That is the path the included-box tick already uses, so every page, including this list, updates through one mechanism, and RefreshList is no longer needed.

The list may now update through queued work rather than synchronously. So the existing tests that read rows right after clicking add should wait with Until for two rows instead of asserting at once. The readings test should pin down the new behaviour. First it waits for the handler queue to drain, by posting a flag and waiting on it, so the earlier updates have run. Then it selects row 0 on tab 1, adds a set point, switches to tab 2, and waits for xColumn to read "3". It also checks that the plot series now holds the single point (3, 200).